The faults screen has to list a vehicle's fault codes per module. Each module needs to be expandable and needs its faults grouped by fault code table. Today a module model can only be built from a live module or a snapshot module. It always takes its name and short name from that source. So there is no way to build one just from a name, a short name and a set of fault codes. That blocks the faults screen from showing modules that way.

Right now the module model's Name is read-only and falls back from the live module to the snapshot module. It dereferences snapshotModule without a null check, so a model with neither source would throw. ShortName is also read-only, using the module's value and then the snapshot's. The faults screen wants a module made only from a name, a short name and a list of fault codes. For that model both properties must come from stored values. I'm keeping the existing fallback for the current constructors rather than adding a separate class, so existing bindings still work. Name and ShortName get backing fields that take priority when set, plus setters. Name's fallback also gets a null-conditional on snapshotModule, so a model with neither source yields null instead of throwing.

The new constructor stores name, shortName and description (taken from the name) and copies the faults into a list, so later changes to the source list don't affect it. I'm adding Groups as an observable collection of OemGroupModel, one per fault code table or per description for base faults. I'm also adding IsExpanded, raising change notification through Set. OemGroupModel needs a parameterless constructor and fault collections to go with this. A test should check that a name-built model reports the given name and short name. It should also check that Faults is a copy and that IsExpanded notifies on change.